The character screen builds a consumable's "×N" count by indexing straight into the item's parameter array. GetUserConsume returns a default Item when the guid is not found, and indexing that default item's parameters can probably throw. The screen should show a count instead of failing.

Two helpers build the "×" string from GetUserConsume(guid).paramaters[Item.ItemParamaterIndexConsumeNum]: the Consume case of the level-text switch and the separate count helper. The comment already admits that a missing guid yields a default Item. That default item's paramaters is probably null or shorter than ItemParamaterIndexConsumeNum, so the raw index throws and takes the character screen's UI update down with it.

I could guard each call site with null and length checks. Instead I want both sites to read through a single accessor on Item, GetParameter, which I still need to confirm handles a missing array or an out-of-range index. That keeps the fallback in one place, and any other code that reads consume counts can use it too. I should check what value it returns in that case, probably 0, so the text reads "×0". A test should open the character screen with a consumable guid that does not resolve and check that it loads and shows a count. A second check should show that a real stack still displays its true number.